The AsesorDesk parametrization view models, for company and generic settings, no longer compile. The shared base edit view model they inherit from has changed its generic signature. They need to build again and keep editing ParametrizacionAsesorDeskDto as before, with permissions and behaviour unchanged.

AsesorDeskParametrizacionEmpresaViewModel currently derives from BaseEditViewModel with a single type argument, ParametrizacionAsesorDeskDto. The same is true of its sibling, AsesorDeskParametrizacionGenericaViewModel. The base class now takes two type arguments. Probably one is the type being edited and the other is the type loaded or listed, though I still need to look at the base to confirm which slot is which. These views have never distinguished between the two: the same DTO goes in and comes out. So the smallest faithful fit is to pass ParametrizacionAsesorDeskDto in both positions.

I don't want to invent a separate list or summary DTO. That would mean new mapping in IParametrizacionAsesorDeskService and a behaviour change, and nothing here asks for it. The permission attributes and the IAsesorDeskParametrizacionGenericaViewModel and IAsesorDeskRestriction interfaces stay as they are. I still need to check any overridden base members in these classes, since their signatures may now refer to the second type parameter. I also need to check other subclasses of BaseEditViewModel across the project. A test or build check should confirm that both view models compile and still load and save the DTO.